The save-context members used when writing pages, resources and content streams have names that say nothing about their job. The counter that hands out the next indirect object number is called HideOptions. The call that sizes the cross-reference offset table is ResolveMemory. The context ID, incremental flag, offset table and output stream are NavigateMemory, RemoveConfig, DetachDatabase and InsertGroup. Anyone reading the object-numbering and write code has to trace each member to learn what it means. These members should be renamed to say what they do, with no change in behaviour.

In the page save paths (the Save that writes resource streams, the routine that registers resource offsets, and the routine that writes filtered content streams), each step reads the document's SearchDeployment.HideOptions into a local saveOffset. Each object then gets its number, and ResolveMemory(saveOffset - 1) is called to create empty cross-reference entries. After the objects are written, HideOptions is set back to saveOffset. From that usage, HideOptions is the next free object number and ResolveMemory grows the offset table. The names do not say so, and that is the whole problem.

I am renaming these members on the save context. HideOptions becomes NextObjectNumber and ResolveMemory becomes ResizeOffsets. In the indirect-object class, NavigateMemory is the per-save context ID that those objects compare against setObjectNumberContextID, processContextID and saveContextID, so it becomes ContextId. RemoveConfig decides whether an object keeps its stub number, which marks an incremental save, so it becomes Incremental. DetachDatabase is indexed by object number and holds stream positions, so it becomes Offsets. InsertGroup is the stream being written to, so it becomes Output. I could have left the names alone and added comments at each call site. But the same members appear in many places, and a comment in one spot does not help the next reader. Renaming the members themselves fixes this everywhere at once.

This is a pure rename, and the logic has to stay exactly the same. The saveOffset - 1 argument, the save-and-restore of the counter around each batch, and the rule that only content streams with a /Filter are numbered all keep their current form. The same holds for the stub-reuse check that combines SearchDeployment, Incremental and RemoveStub != RegisterPane. I am leaving other odd names such as RegisterPane, RemoveStub and the SearchDeployment property alone, so this change stays narrow.

Every reference has to move together. That covers the save-context class where the members are declared, this page file, and the indirect-object class. It probably also covers the document's BeginSave/EndSave code, the cross-reference table writer, and any other writer that touches the offsets or the output stream. Those still need a look, because one missed reference will stop the build. A text search for each old name will confirm nothing is left. Reflection or serialization by member name seems unlikely, but I should check for it.

Tests should pin down the unchanged behaviour. A full save and an incremental save of a document with pages, resources and filtered content streams should give the same bytes as before. That includes the same object numbers and cross-reference offsets. After each of the three page routines runs, the counter should equal the value saveOffset reached after the objects in that batch were numbered.